The menu button board chooses the sprites for its play, power-up and mission buttons by reading the localized sprite-key array at bare numeric positions (0, 1, 4 and 5). These numbers appear in three places on the board and again in the tips board. Nothing shows which slot belongs to which button, so a reordered or mistyped index would silently show the wrong icon. The slots should be referred to by the buttons' names. The array layout and the sprites shown in each mode must stay exactly as they are today.

Today MenuButtonBorad sets three icon sprite names in three places: the tween's OnStepComplete callback, the end of the coroutine that waits on the animation, and OnLocalize. Each place branches on powerUpMode. The play button always gets Localization.Get(buttonSPName[0]) and the mission button always gets index 1. The power-up button gets index 4 in power-up mode and index 5 otherwise. The doc comment on buttonSPName lists "0, 1, 4 and 5" as the slots that are read. TipsBoard does the same thing from outside, passing a bare 0 to MenuButtonBorad.GetButtonSPName to get the start-button sprite.

The trouble is that these indices are meaningless on their own. Eighteen literals have to be kept in sync by hand inside the board, and one more in TipsBoard. Someone editing one branch has nothing telling them that 4 is the "back" icon shown when power-up mode is on, and 5 is the normal power-up icon. A typo would still compile and would only show up as a wrong sprite at runtime.

I want every index to be a cast from the ButtonID enum nested in MenuButtonBorad. START replaces 0, MISSION replaces 1, BACK replaces 4 and POWERUP replaces 5. Before I switch over, I need to check that those members have exactly those integer values. The whole point is that nothing changes in behavior, and a mismatch would swap icons. I considered splitting the array into separately named serialized string fields. That would orphan the values already set up in the inspector on existing scenes and prefabs, so it is not worth it here. I also considered private constants local to this class. TipsBoard needs the same START slot, though, and a public nested enum gives both classes one shared name instead of two copies of the same number.

The edge cases carry over unchanged. The array is still indexed directly, so a serialized buttonSPName with fewer than six entries still fails when the power-up sprite is read. I keep the "at least six entries" note in the doc comment but reword it to name START, MISSION, BACK and POWERUP instead of raw numbers. The slots that sit between MISSION and BACK are not read anywhere on this board, and I leave them as they are. The powerUpMode branching stays structurally the same. Only the way each slot is named changes, so the play and mission buttons still get the same sprite in both modes.

Outside this file, TipsBoard's call to GetButtonSPName should pass (int)MenuButtonBorad.ButtonID.START instead of 0. That keeps the tips overlay pointing at the same key as the board's play button. It would also be worth searching the project for any other caller of GetButtonSPName or any other direct read of buttonSPName still using literals. I haven't checked for those yet.

A test should pin down that the START, MISSION, BACK and POWERUP casts equal 0, 1, 4 and 5. That guards the serialized array layout against someone reordering the enum later. Beyond that, a check should set powerUpMode on and off, call OnLocalize with a known six-entry array, and confirm each icon's spriteName matches what the old indices produced. The tips board's start sprite should also still match the play button's sprite.